The ID-existence checks in the component collections throw a NullReferenceException when a stored item has a null ObjectID. An entry with a null ObjectID should simply not count as a match, so that one incomplete record does not break every lookup in its collection.

OGGirderDefinitionItemTypeIDExists walks m_obj.OGGirderDefinitionItem, casts each entry to OGGirderDefinitionItemType, and skips null entries. It then calls pTmp2.ObjectID.Equals(strID), so a non-null entry whose ObjectID is null throws. The summary comment even says so. The same pattern appears in the sibling checks for bearings, lanes, trucks, element loads, load combinations, girder ranges, span definitions and others. All of them need the same guard so the collections behave alike.

I add an ObjectID != null test before the Equals call rather than switching to the static string.Equals. That keeps the existing instance-comparison form and makes the intent explicit. I also rewrite the doc comment to say a null stored ObjectID never matches. The given item's own null ObjectID is a separate question and is probably still worth a look. A test should store one item with a null ObjectID alongside a valid one. It should check that the method returns false rather than throwing, and that the valid ID is still found.